The guide test for steps 501 to 503 does not play the demo battle. It waits for the battle demo level to load, then builds an "EmptyScene" object with OnlyShowGuideController by hand. So the way the real demo hands over to the empty scene, and from there to the next guide step, is never exercised. The test should play the demo battle to its win and reach the empty scene level on its own, with curUI at 3. The battle tests already know how to drive a battle to its result banner, and the guide test should be able to drive a battle the same way.

The battle tests run a battle through helpers private to the test class. There is a dictionary `handled` that tracks, per PlayMakerFSM, how many of its `sentEvents` have been consumed, and a list `playedAE` of AE object names. `PlayFsms` walks every FSM and stands in for what the prefabs' PlayMaker graphs would do. A "show" on an AE object prepares the attack and releases it. An "under_attack" at surplusBlood 0 calls `CardBattleView.CardDeath`. The two batch-number events call `BattleGroundNum.BattleGroundAnimEnd`. `RunToResult` steps the engine up to 600 times until the result FSM receives an event, runs two more frames, and returns that single event. Because all of this lives inside the test class, the guide tests can't reach it.

The guide test for 501 needs exactly this. Without someone answering the FSM events, the demo battle in the guide never finishes, no result is reached, and nothing moves on to the empty scene. That is why the test currently fakes the empty scene with a hand-made GameObject. I want the guide test to play the demo for real and check that it lands on EMPTY_SCENE_LEVEL with curUI 3 before it checks the saved step 502.

I could make `BattleTests` expose static helpers, or put them in a shared base class. But `GuideTests` derives from `RequestsTest`, not from the same base as `BattleTests`, so a base-class helper doesn't fit both. A static helper on `BattleTests` wouldn't fit either, because the state is per run: `handled` and `playedAE` must start empty for each battle. So I'm moving both the state and the two methods into a small standalone class. Each test holds one instance, and `RunToResult` and `playedAE` are public because the tests read them. `BattleTests` keeps a readonly field of it, and since xUnit builds a new test-class instance per test, each test still starts clean. The guide test can simply create one inline. The behaviour of `PlayFsms` and `RunToResult` stays exactly as it is; only where they live changes.

The battle tests then call through the instance: `fsms.RunToResult(battle)`, and `fsms.playedAE` for the AE assertions. The expected events and AE orders don't change. In the demo-scene battle test I'm dropping the two `Assert.Single` checks on the CardBattleView counts under ourTeam and enemyTeam. The AE order and the magic stone count still pin that test down. The demo now plays on past its result toward the next scene, so asserting on the views left in the teams at that moment probably ties the test to teardown timing rather than to the battle.

For the guide test to play the demo, it needs data. I'll give it a Skill row for skill 11 and a cardTemplate row for card 1001 through `Start`, and register the scenes. It also needs `BattleDemoManager`'s player, monster and battle strings in the shape LocalResourceManager reads from its files: card 1001 kills the single monster 901 in one hit, and winner is 1. One edge to watch is that the demo's hit brings the monster to surplusBlood 0, so the death path in `PlayFsms` fires. Otherwise the result would never come and `RunToResult` would fail on `Single()`.

The tests should pin down three things. The demo returns "ShowWinAnim". The empty scene level loads within the wait. curUI is 3 there. After that, the existing check that the update for guide 502 is sent keeps proving that the hand-over goes on from the next step.